The test host's record of played sounds misses replays. If a source starts the same clip again, for example when a star is tapped twice or a sound event repeats, the play is not counted, because the host only sees that the clip is unchanged. Tests for tap reactions need each new start recorded. Separately, the reflection code that fills a script's public clip, Animator and string fields sits in the narration tests, and new test suites need to reuse it without copying it.

Today, after each frame, the run loop walks the watched AudioSources. It compares the clip now playing with the last one stored in `heard` and adds the clip's name to `Played` only when the reference differs. A source that restarts the same clip, whether right after finishing or while still playing, looks unchanged, so the second play is lost. For this host, clip identity alone cannot tell a replay from a sound that keeps playing.

I'll store the playback position with the clip: `heard` maps each source to a pair of clip and `source.time`. A play counts when the clip differs, or when it is the same clip and `time` has not moved past the stored value, meaning it went back to the start. Using `<=` also counts a clip that is still sitting at the same time, such as a frame where time did not advance. That may double-count, so the new tap tests should check exact `Played` contents to pin this down. On the first frame, `TryGetValue` leaves a default pair with a null key, so any playing clip counts, as it did before. A stopped source still stores a null clip.

I'm moving the field-filling loop from NarrationTests into a public `Host.Fill(MonoBehaviour)` so the new tap tests can share it, and NarrationTests will call that. Tests should check that a single tap records exactly one event, and that tapping the same thing again records it again.